On Mono, calls to the tracker web service client can hang when they are made from a thread that has a synchronization context, such as the UI thread. The call waits for a reply that never arrives. Calls should complete normally no matter which thread makes them, and behaviour on other runtimes should stay as it is.

When Mono.Runtime is present, the client wraps its channel in SerialChannel. The proxy's Invoke hands each operation to Call, which takes a lock on gate and runs the operation by reflection. Call unwraps a TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo, so the catch of TargetInvocationException in Invoke is unreachable. The hang probably comes from Mono's HTTP client posting its continuations to SynchronizationContext.Current. The calling thread is blocked inside Invoke waiting for the reply, so those continuations never run, and the call deadlocks.

The fix I want is to clear the synchronization context for the length of the invocation and restore it in a finally block. Restoring it matters on both paths, success and failure, so the caller's thread does not lose its context. I am also dropping the redundant TargetInvocationException catch, and I am writing System.Type simply as Type. A test should make a call on a thread with a single-threaded context installed, on Mono, and check two things: the call returns, and the same context is current afterwards, including when the service throws.